The async text logger misbehaves under load and when writes fail. Several threads appending to the log at once can collide on the file. A failed write raises a first-chance exception, which the logger tries to log again, which can fail again, and so on. Also, unhandled exceptions show up only as the event-args type name, not the real exception. Writes should be serialized, must not feed back into themselves, and crash logs should carry the actual exception.

Right now `WriteToFile` opens the file with `File.AppendText(_path)` and writes through a `TextWriter.Synchronized` wrapper. That wrapper only synchronizes the one writer instance it creates. It does nothing to stop two calls opening the same file at once, so concurrent appends can fail with an IO error. The logger also listens to `FirstChanceException`, so any exception thrown inside the write (even one that gets caught) comes straight back into `WriteLine`, which writes again. That is a feedback loop. I'll put a static lock around the whole open-write-close sequence. It is static rather than per instance because instances build their paths from a timestamp and could probably end up sharing a file. I'll also add a `[ThreadStatic]` flag that is set while writing and cleared in a `finally`, and the first-chance handler will return early when it is set. First-chance notifications fire on the thread that threw, so a per-thread flag hides only our own write failures. Exceptions on other threads still get logged. Unsubscribing the handler during writes would have hidden those as well.

`UnhandledException` currently logs `e.ToString()`, which is just the event-args type name. I'll log `ExceptionObject` instead: the exception itself when it is one, otherwise its string form, allowing for null. Tests should check that parallel writes all land in the file, that a forced write failure does not recurse, and that unhandled-exception entries include the exception message.